The ingredient save menu in this view model no longer builds against the updated Norrorel menu API: wrapping a menu button in a new NorrorelMenuItem is no longer the supported way to put a button into a NorrorelMenuItemCollection. The three save buttons (update existing, create new, create customer-specific) must compile again and behave exactly as before.

Right now each of the three save buttons is built as a NorrorelMenuButton and then wrapped by calling the NorrorelMenuItem constructor before it goes into buttons.Add. The updated menu library probably drops that wrapping constructor and treats a button as a menu item itself. The other call sites point the same way: arrays handed to NorrorelMenuItemCollection.Add become NorrorelMenuItem[] holding NorrorelMenuButton elements, and the ButtonType values are renamed (DropDown to Dropdown, Menu to DropdownButton, BottomCommandButton to Normal). Those sites have to be updated together, or the build keeps failing.

Here I will cast the button to NorrorelMenuItem rather than call the wrapper. I could drop the cast and pass the button straight in, but the explicit cast keeps Add resolving to the NorrorelMenuItem overload. That matters if the collection also has overloads that take buttons or arrays, which I still need to check. Every constructor argument stays as it is: the tokens, the images, the IsExistingIngredient, IsNewIngredient and IsCustomerSpecificIngredient predicates, the async save commands, and the HasAccess lambdas. A test should check that the collection still holds these three items in the same order, with the same visibility and access behaviour.